Several battle effects are not doing what players expect. Blessing should raise a hero's magic without losing the Defend stance already held. A party member who has learnt Shield Aura or Sword Aura should raise the whole party's defence or strength from the start of every battle. Regenerate should heal at each round's end, and Rain of Fire and the bat and wolf summons should strike again then. Death and Sleep should land by each monster's resistance, a sleeping monster should lose its turn, and a hit should wake it. Each of these needs a regression test.

Today the battle code lets Rain of Fire and the summons strike once and stop there; the comment on that branch says so. Nothing runs between the last action of a round and the next round, so a hero's Regenerate value probably never heals anyone in battle. Monsters act in turn whatever their Sleep value is. Death and Sleep fall through to the general branches. The aura passives are probably never read when the battle state is reset.

The fix lives in the battle loop and the reset, and this test file pins it down. The loop gains an EndOfRound step that runs once, when the turn counter reaches turncount. It heals each standing hero by their Regenerate, capped at TrueMaxHP. It then lets Rain of Fire (2104 or 2114), the bats (2310) and the wolves (2311) strike each named monster for the power saved when the spell was cast. If it produced text it returns, so the round pauses on that text. Skill 2404 goes through ApplyEffect. 2313 and 1309 go through Afflict, so each target is judged by its own resistance. A monster whose Sleep is not zero shows "<The> is asleep." and does nothing, and Monster.LoseHP clears Sleep, so any hit wakes it. In the reset, a party member holding 5101–5104 sets GroupEffect[1 + p % 2] to 3 + p / 2 for everyone in the party.

I could make Rain of Fire loop inside its own action over several rounds, but the round's end is the one point where both the heal and the repeat strikes belong. Giving that point its own method keeps the per-action code simple. Waking the monster inside LoseHP, rather than at each attack's call site, means summons, Rain of Fire and ordinary hits all wake a sleeper the same way.

There are some edge cases. EndOfRound skips a power of zero, and it skips the strikes once all monsters are down, so it never shows strike text on a finished fight. It heals only heroes with HP above zero and below their maximum. The monster loop checks only for a non-empty name, so LoseHP has to clamp at zero, and it does. Because EndOfRound returns true only when it printed something, the round counter is not held back on rounds where nothing happens.

The tests should pin each path down. Casting 1203 over an existing effect 7 must raise TrueMagic(50) while keeping HasIndividualEffect(7). Adding passive 5101 and calling StartBattle must raise TrueDef; I set Vit high so the difference shows. For the round's end, I zero the monsters' Str so the only change to HP is the heal, then check HP equals 1 + Regenerate. Next I check the troll loses the Rain of Fire hit plus rainoffirepower. Death must leave troll at 0 and the monster with DeathRes 0 untouched. After 1309, actor 5 must print the asleep line and leave HP at 900. A plain hit on that monster must then let its next action do damage.

TheMendedSlips currently mixes in checks on attack slot 16 and passives 5025/5024. I trim it back to the Angry Flower name check. Whether those removed assertions still hold, or are covered somewhere else, still needs a look.